The text view of the running game lists each screen's buttons, but it never mentions toggles or whether they are on or off. It also gives no account of the blueprint editor's state. Tests and scripted play cannot find or flip a toggle by name. The view should report toggles with their state and describe the editor scene.

Right now the describe routine prints the loaded level's name. It then walks the active root objects and prints a "[buttons]" line for each one. Button(name) finds the last active button with that name. Toggles never appear anywhere, so a test driving a screen built on toggles cannot see their state or reach them. The BlueprintEditor scene also gets only the generic hierarchy dump. I plan to follow the button pattern exactly. I'll gather each root's Toggle components from active children only, skip any that are not interactable, and print them as "name on" or "name off" on a "[toggles]" line. The line is left out when the list is empty, so existing output stays as it is. I'll add a Toggle(name) lookup that mirrors Button(name): LastOrDefault, active in hierarchy.

For the editor, I'll prepend a summary from Scenes.DescribeEditor() when the level is BlueprintEditor. That method lives elsewhere and still needs a look. Tests should check that a toggle's on/off state shows up and changes after it is flipped. They should also check that non-interactable toggles stay hidden.